The registry helper misreports whether keys exist. Checking a subkey under a root says "absent" when the key exists but the caller cannot write to it. Checking a full path such as "HKEY_LOCAL_MACHINE\Software\X" only tests the root, so almost any path reports as present. Both checks should answer only whether the key is really there, regardless of write access. The helpers should also release the registry handles they open so repeated calls do not leak them.

The root-plus-subkey check calls OpenKey, which opens the key writable. A key we can read but not write therefore comes back null and reads as absent. The full-path check splits off the part before the first backslash and passes it to GetRoot. It never opens the remainder, so it only confirms that the hive name is recognised. I want both checks to open read-only with OpenSubKey, count a non-null result as existing, and close the handle straight away.

For the full-path form I keep the existing split. Once GetRoot returns a root, I open key.Substring(subkey.Length + 1) under it and test that result. A read-only open is the right probe. Opening writable asks for more access than an existence test needs. A path with no backslash still makes IndexOf return -1 and Substring throw. That remains open and still needs a look. A trailing backslash leaves an empty remainder, and what OpenSubKey does with that probably also needs checking.

Handles are also left open elsewhere. When a key is created, the parent returned by the lookup is never closed after CreateSubKey. I keep it in a local and close it once the child is obtained. After DeleteValue I close the key. In the subkey enumeration I close the key once GetSubKeyNames has returned, because only the name array is used after that. The exception branch around DeleteValue still does not close the key, and that deserves a follow-up. Tests should cover a key readable but not writable under a root, which should count as existing. They should also cover a full path whose root is valid but whose remainder is missing, which should be absent, and a full path that exists.